Calling the non-generic Add(object) on DblExpressionPtrList returns the list's new count instead of the index where the item landed. Adding to a two-item list returns 3, not 2. That breaks callers that use the result as the new item's position, which is what IList.Add promises.

Add(object) appends the value to the native list and the cache, raises the "Item[]" property change and a Reset collection change, and then returns what Module1.Get_H_DblExpressionListCount reports. That is the count after the append, one past the index of the new element. The doc comment states this count behaviour outright. The IList.Add contract asks for the position of the inserted item, so anything that indexes with the returned value reads past the item or out of range. The fix returns the count minus one and rewrites the summary to say it returns the new item's index, with the example changed to 2 for a two-item list.

I keep reading the count after the append and subtract one. Capturing the count before the append would also work. Reading afterwards reflects what the native side actually holds, and the GC.KeepAlive call stays in place after the read. I should check whether other generated list wrappers share this pattern, and whether any callers relied on the count semantics. A test should add to an empty list and to a two-item list, assert the returns are 0 and 2, and check that indexing at the returned value yields the added item.